When the frame assigns a system tag to a DTM instance, the FF H1 connect request should carry that tag. Today the run-time context has nowhere to hold it, so the frame cannot learn which instance is connecting. The frame needs a way to set the tag on the context, with an empty value by default. Separately, the context loads silently even when the dictionary or the model database file is missing, which only surfaces as confusing failures later. Both files should be required, and the install folder should always be given explicitly.

The context constructor currently falls back to the application's base directory when the install path is Nothing. It loads the run-time dictionary only if that file exists. It loads the model database only if its file exists, and otherwise leaves ModelDatabase as Nothing, as the property's summary says. The context holds the tracer, the XML helpers, the data model and the model database, but it has no system tag, so the connect request has nothing to fill its systemTag attribute from.

I want the tag on the context because the command controller and the protocol already receive the context when they build a request. I'll add a plain read/write property backed by a field that starts as String.Empty, not Nothing. That way an instance whose frame never set a tag still produces a well-formed, empty attribute. The code that fills the connect form still needs a look so that it reads this property. It probably goes through ReplaceXMLFormTag, which escapes the value, so a tag containing quotes or ampersands should stay valid XML.

I'll also stop tolerating missing files. A DTM without its dictionary or model database is misinstalled, and failing in the constructor is clearer than a later null dereference. After this, a missing file throws from XmlDocument.Load or CTrovisModelDatabase.Load. A Nothing install path throws from Path.Combine instead of quietly using the base directory. The XML-doc comments have to drop the fallback and the "Nothing where missing" wording. Callers that test ModelDatabase for Nothing, and callers that pass Nothing as the path, need a look.

The session test should set the tag on the context before connecting, for example "ST-1". It should then assert that the traced steps contain a ConnectRequest whose fdt:systemTag attribute holds exactly that value. It should also check that the rest of the connect sequence and the validation read still succeed with no errors logged.